Once quitting to the menu cancels tutorial events, those tutorial narratives never show again. If a narrative is asked for again later, for example after returning to the game, it is silently ignored. Cancelled tutorials should be requestable and should show normally. A narrative should also not get queued twice while an earlier copy is still waiting for a free panel.

Today killTutorialEvents only calls StopAllCoroutines. The pendingNarratives keys for waits it stops are left behind, and the comment even admits those narratives are ignored until something removes them. The only removal happens inside waitTillNarrativeTime, right after the WaitForSeconds. A stopped coroutine never reaches that point, so its key is stuck. That same early removal has a second problem: once the timer fires, the key is gone while the coroutine may still be waiting for a panel, so the same narrative can be queued a second time.

I'll make killTutorialEvents clear pendingNarratives alongside stopping the coroutines. Every coroutine that owns a key dies at that moment, so no key can outlive its wait. I'll also move the Remove to the end of waitTillNarrativeTime, after the narrative is shown. That way the key covers the whole wait, including the panel wait. The test should queue a narrative with a long delay and call killTutorialEvents. It should then request the same file and section with a short delay, run the loop, and assert that narrativePanel is showing with no errors.